The Outlook calendar importer and its two callers are hard to read because of naming and casting noise. In GetEvents, the Outlook application object sits in a variable called outlook1, though there is only one such object. The calendar folder lookup boxes a literal through an explicit object cast. The callers wrap dayStartShift in repeated TimeSpan casts and cast a freshly constructed DayViewLoadResult to its own type. We want this code tidied so it reads plainly, with no change at all to which calendar is opened, which events are returned, or how the COM object is released.

GetEvents holds the Outlook application in a local named outlook1. It first tries MarshalEx.GetActiveObject. On a FileNotFoundException whose message contains the MK_E_UNAVAILABLE HRESULT, it logs and retries. On a COMException it creates a new instance from the "Outlook.Application" ProgID. It then reads Session, walks the calendars, and releases the object in the finally block if it is non-null. The "1" suffix suggests a second Outlook variable, but nothing in the method uses one. I'll rename it to outlook in the declaration, in all three assignments, in the Session InvokeMember call, and in the finally block. Missing any one of these breaks the build, so I won't leave a stray outlook1 behind. Nothing else in the method declares a local called outlook, so the new name doesn't clash.

In the GetDefaultFolder call, the argument array is built as new object[] { (object) 9 }. An int in an object[] initializer is boxed anyway, so the cast is redundant. Dropping it passes the same boxed 9 to InvokeMember, and the folder chosen when OutlookCalendarId is null stays the same. The GetFolderFromID branch is untouched.

In the callers, dayStartShift is cast to TimeSpan at every use. In one caller it comes from GetDayStartShift() on the settings snapshot. In the other it feeds date.AsStartDateTime, date.AsEndDateTime and the last GetEvents argument. These casts only compile away cleanly if dayStartShift is already a non-nullable TimeSpan. I need to confirm that GetDayStartShift, and whatever supplies the second caller's dayStartShift, returns TimeSpan rather than TimeSpan?. If either is nullable, removing the cast changes overload resolution or fails to compile, and the cast has to stay. The lambda's (DayViewLoadResult) cast on new DayViewLoadResult(...) is an identity cast. Dropping it should leave the dictionary's inferred value type as DayViewLoadResult, which still needs to satisfy onLoadComplete's parameter.

Since behaviour should not move, the useful test is a regression one. For a fixed date range and day-start shift, GetEvents should return the same activities before and after, both for the default calendar (null id) and for a stored entry id. The COM object should still be released in the finally block. Beyond that, a clean build is the main check.